The factory planner projection is hard to read and review because several local flags have meaningless or misleading names. In the aircraft section, two booleans are called `out1` and `out2`, and the remaining support work figure is called `defenseLeft`. The engine section reuses `out1` for something else entirely. Anyone checking why a site shows as idle, or has a spare deficit, has to decode each expression first. I want these locals to say what they mean. The planner's rows, statuses and figures must stay exactly as they are. This is a readability cleanup, not a behaviour change.

For each aircraft site the projection builds a row. One nullable double is computed only when the snapshot's `ProductionBudgetMonth` matches the report's month: it is the site's budgeted man-days from `budgets`, minus `report.UsedManDays`, clamped at zero. The comment above it calls this the remaining support work, yet the variable is named `defenseLeft`, which suggests something unrelated. Next comes `out1`, which is true when a stock target exists and warehouse units meet or exceed it. Then `out2`, which is true when airframe spare part units for the parts group fall below `partsTarget`. In the engine loop, a separate `out1` holds the full idle test: engine stock at target, parts untargeted or stocked, and no open work order tied to the site or to an unassigned order for its design or parts group.

None of these names carries meaning, and the two `out1`s mean different things in sibling blocks. That is the real readability trap. Someone reading the long `Status(...)` calls has to scroll back to learn what the last argument is. I'll rename them after what they hold. `defenseLeft` becomes `supportManDays`, matching the comment. The aircraft `out1` becomes `stockTargetReached` and `out2` becomes `sparePartsBelowTarget`. The engine `out1` becomes `siteIdle`, because it feeds the idle slot of `Status` and the comment above it already describes idleness. The same kind of pass goes through other files, turning `p`, `y` and `elapsed` into descriptive names.

I could instead restructure: split the long `rows.Add` line, or pull the idle and deficit logic into helpers. I'm keeping this to pure renames so the review stays trivial and no evaluation order moves. The expressions in this file use `|` on bools, which evaluates both sides. They also mix `|`, `&&` and `==` without parentheses, relying on C# precedence. For example, `site.WorkforceEmployeeLimit==0&&requested>0|spareDeficit` groups as the limit check AND (requested OR deficit). Reformatting or extracting could easily alter that grouping by accident. Touching only identifiers guarantees that every operator and its binding stays exactly as it is today.

The edge cases are really about not over-renaming. The pattern variables `used` and `at` inside `TryGetValue`, and `production` in the engine block, are unaffected and stay. `supportManDays` must still be passed in the same position to the row constructor, right after `report?.UsedManDays`. It must also keep its null case when there is no report or the months differ. `stockTargetReached` must stay OR'd with the zero-monthly-target check in manual mode. `sparePartsBelowTarget` must still be combined with the open support order check to form `spareDeficit`. The engine `siteIdle` replaces `out1` only within its own loop.

Nothing outside these locals should need to change, since they are method-scoped. I'll still search the project for any leftover `out1`/`out2` references in this method after renaming, to make sure the compiler catches nothing dangling.

A test should pin down that the projected rows are identical before and after. A manual-mode aircraft site whose warehouse stock meets its target should still report idle. A site with spares below target, or with an unfinished support order in its parts group, should still report the deficit status. The support figure should be null when budget and report months differ, and clamped to zero when usage exceeds budget. An engine site with an unassigned open order for its design should not be idle.